The shop is too expensive for a new player. A fresh profile cannot comfortably buy a first hat and still have money to spare, and the first in-store item costs most of a 2000-coin balance. Cheaper prices are wanted: Hat1 at 100 coins (still 1 jewel) and InStore1 at 500 coins (still 5 jewels). The shop tests must match these prices and the balances that follow from them. They must also keep checking the case where the player taps "buy with money" on an item they cannot afford and gets the in-app purchase panel instead of the confirm dialog.

Today the first shop test opens the shop and presses Hat1. It expects the price labels "300" and "1", and expects 200 coins left after confirming, which implies a starting balance of 500. It then presses Hat4 and buy-by-money, expecting PanelInAppPurchase, no PanelConfirmBuy, and an unchanged 200. The in-store test sets money to 2000, expects InStore1 at "1500"/"5", and expects 500 left. With the new prices those assertions are wrong. Hat1 shows "100", leaving 400. InStore1 shows "500", leaving 1500. The jewel prices and the 2000 setup stay the same.

The unaffordable-item check is the subtle part. With 400 coins left instead of 200, Hat4 is probably within reach now, so pressing it would open the confirm dialog and the test would stop exercising the in-app purchase path. I won't raise the starting money or drop that part of the test. I'll point it at Hat6, which I expect to cost more than 400 coins. Its price still needs a check so the test isn't green for the wrong reason. The balance after the refused purchase must stay exactly 400, which pins down that nothing is deducted when the panel redirects.

The rest of the flow keeps its assertions: the Hat1 detail text, "1(+1)" speed, parenting under Head, the BuyTag, equip/unequip status, no engine errors, and the firstitem achievement. The new host script for the shop should agree with these tests. It expects "Money: 400" and StatSpeed 2 after buying and wearing the hat, and the firstitem achievement recorded in PlayerPrefs. Anywhere else that hard-codes the old 300 or 1500 prices, such as other scripts or docs, still needs a look.